The map screen's code is hard to follow because of placeholder names and leftover locals. In the icon refresh loop, the level each icon stands for sits in a variable called `temp`. The unlock tween is given a `TweenElement` variable that is only ever null. The earnings preview goes through a throwaway `tempValue`. Nearby classes have the same problems with names and hard-coded tuning numbers. I want this code to read clearly, with names that say what each value means. Nothing a player sees should change: the same icon states, the same unlock button behaviour and the same earnings figure.

At the moment `OnRefreshMapIcon` loops over `listMapIcon` and sets `temp = i + 1`. It then compares `temp` against `NowMapLevel` about a dozen times:
- to show the lock icon or the fish icon;
- to pick `picBg` or `picBg2`;
- to scale the current map's `objRoot` to 2;
- to show the name and title only on the current or next map;
- to make only the `NowMapLevel + 1` icon interactable and to fill in the unlock price.

Each of those conditions only makes sense once you notice that `temp` is the one-based map level, which is also what gets passed to `GetDataByLevel`. The map-level meaning stays implicit, and that is the readability problem.

I'll rename `temp` to `mapLevel` everywhere in the loop and change nothing else. The comparisons stay exactly as they are:
- `>` for locked maps;
- `<=` for the fish icon;
- `<` for `picBg` and `>=` for `picBg2`;
- `==` against `NowMapLevel` for the current map;
- `== NowMapLevel + 1` for the next map.

I'm keeping the variable declared outside the loop instead of moving it into the loop body. That keeps the rename purely mechanical and easy to check.

In the unlock handler, a local `tweenElement` is set to null and passed straight to `GameTools.PlayTweenElement`, and the call's return value is thrown away. The local does nothing, so I'll pass `null` directly. The argument is passed by value, not by `ref`, so the call behaves the same. `GroupItemInfo.OnClose` has the same pattern with `PlayReverseTweenElement`: it assigns the result back into a local that is never read again. That one gets the same treatment.

For the earnings preview, `tempValue` is just `(int)totalFishedExp`. I'll inline it as `(int)totalFishedExp * FishDataModule.Stars`. In C# a cast binds tighter than multiplication, so the sum is still truncated before it is multiplied. The comment's example still holds: 12.6 plus 3.0 truncates to 15, and 15 times 4 gives 60. I'm deliberately not writing `(int)(totalFishedExp * Stars)`, because truncating after the multiply would give a different number. `PlayerInfo`'s `EarningBonus` gets the same inline, and the comment there describes truncating before scaling, so it must keep that order too.

The other files follow the same aim:
- `levelValue` becomes `averageLevelUpSpend`.
- `mdt` becomes `nextLevelData`.
- `fishPont` becomes `point`.
- `pointlist` becomes `speedRolls`. I still need to check where that list is used and confirm the new name fits.
- Literal defaults such as the special-fish and box refresh times, the seagull period, the fish-body bounds and the offline cap move to shared config values. Those values must equal the current literals, and the saved-prefs fallbacks must keep reading the same keys.

A test for `OnRefreshMapIcon` should fix the icon states for a few cases: `NowMapLevel` at 1, somewhere in the middle, and the last map. In that last case no icon matches `NowMapLevel + 1`, so `groupMapUnlock` has to stay hidden. For the earnings preview, a fractional exp total should confirm that truncation happens before the multiply. The unlock path should still play the selected tween on `groupMapUnlock` and refresh the icons.